A quad-tile imagery source has no way to be set up with a tile URL mask and a subdomain count, so custom map servers such as MM layers cannot be given one. Tiles should load through one download worker per subdomain.

The class already has the fields for its host, URL mask, subdomain count, request list, bitmap cache, the two mutexes and the worker array. It has a disposal path that aborts every worker and polls every 10 ms until each one is Aborted or Stopped. What it lacks is a constructor that fills all of this in. A subclass for a custom map server would pass the host, the URL and a subdomain count of 1 to it. The mask uses {0} for the quad tile name and {1} for the subdomain number, and there is one worker per subdomain.

There is an ordering risk. Each loader looks itself up in the worker array by the index it receives. So I create every thread first and start them only once the array is full. If I started each thread inside the creation loop, a worker could read a slot that is still null. The collections and mutexes also have to exist before any worker starts. A test should build the source with several subdomains and check that it fetches tiles with the right subdomain in the URL, and that disposing it stops every worker.